The overlap test saves an 08:00–16:00 registration, then closes the button sheet that appears by finding the row whose label is the translated "Close" text. It moves on at once to the From field. That lookup and the missing wait make the test unreliable. The sheet should close dependably, and the test should continue only once the sheet is gone.

Today, after `tap saveButton` and `WaitFor(app, "#buttonsSection")`, the test taps `buttonsSection` at the row that `app.RowOf` returns for `AppOnDevice.Text("Close")`. It then taps `fromSection` straight away. Two things are fragile. Matching on the label depends on the translation and on how `RowOf` finds that text within the section's rows. And nothing waits for the sheet to go away, so the next tap can probably land while the sheet is still on screen. I'll treat the close entry as the last row: I count the `#navigationTextView` entries in `app.Screen()`, tap the last index (count minus one), and then wait until the screen no longer contains `#buttonsSection`.

This relies on close always being the last row. It also relies on `#navigationTextView` appearing only inside this sheet. If the tag appeared elsewhere, the index would be wrong, and a count of zero would give -1. Both assumptions still need a look. The hour-bank test in another file gets the same close-and-wait step. To pin this down, the test should show the sheet gone before the 10:00–12:00 overlap entry begins.